Stepping the end-date field one month back or forward sometimes leaves it on a day that is not the last of the target month. For example, stepping back from 31 March can give 28 or 29 February, but stepping forward from 28 February lands on 28 March, not 31 March. The end date should always land on the last day of the target month.

In both the previous-month and next-month handlers, the code first snaps AV34DatFim to its month end with DateTimeUtil.DateEndOfMonth and pushes it to edtavDatfim. It then shifts the date with DateTimeUtil.AddMth by -1 or +1 and writes that result straight into the field. AddMth keeps the day number where it can, clamping only when the target month is shorter. Going from a short month into a longer one therefore keeps the smaller day. Going back, 30 April becomes 30 March rather than 31 March. Going forward, 30 April becomes 30 May rather than 31 May.

The simplest fix is to wrap the AddMth result in DateEndOfMonth again in both handlers. The normalisation before the shift can stay as is. The existing check that AV34DatFim is not earlier than AV33DatIni then runs on the corrected month-end date. Tests should cover February in leap and non-leap years, 30-day months going into 31-day months in both directions, and the crossing of year boundaries.